The stratified variable boundary calculation now stops with a bare, generic exception whenever the requested number of strata is below one or above the number of data rows. The calculation itself should no longer reject that input. Input limits belong where the user enters them, not in the calculation, and both stratify paths should behave as they did before this guard existed.

At present, StratifyForVariableEstimate and StratifyForAttributeEstimate both call a private CheckStrataCount first. It throws a plain Exception ("The number of strata must be at least one and no more than the … rows of the data file.") when UserRequestedStrataCount is under one or above DS.DataRows.Count. That puts a user-facing input rule inside the calculation, as an untyped exception, and I am taking it out of both entry points and deleting the helper. I could keep it and make the exception more specific, but that still leaves validation in the wrong layer.

Some edge cases still matter. StratifyForAttributeEstimate divides the row count by UserRequestedStrataCount to get StrataWidth, so zero strata would fail there, and more strata than rows would leave empty strata. I still need to check whether the screen's Process or ReadyToProceed limits the strata count before these methods run. The BoundaryNeedsARowForEachStratum test depends on the exception, so it goes. The test helper Boundary loses its strata and rows parameters and goes back to a fixed 3 strata over 60 rows. The other boundary tests should keep passing unchanged.